Several enums shared across the editor have had members renamed: special paragraph format, line spacing format, text numbering type, text direction, vertical alignment and video style type. This paragraph setup code still uses the old member names, so the project no longer builds. It needs to use the new names, and the paragraph settings panel must behave exactly as it does now.

The paragraph setup loader sets the special-format dropdown from `(int)specialFormat`. It loads a measurement only when the format is neither `SpecialFormat.NONE` nor `FIRSRIGHT`. It then maps the line spacing to a dropdown index: `MULTIPLE`, `AT_LEAST` and `TABLE_FIXED` map to 4, a raw value of 5 maps to 3, and any other value uses its own integer. The names `NONE`, `MULTIPLE` and `TABLE_FIXED` are probably gone from the enum definitions now, replaced by `None`, `Ratio_Mulit` and `FixedValue`. `FIRSRIGHT` and `AT_LEAST` keep their names. The spelling of `Ratio_Mulit` is odd, but it has to match the definition exactly. Other places in the project need the same treatment: `TextNumberType.None`, the `Ratio_x_y` line spacing presets, `TextDirection.Horizontal`, `VerticalAlign.Upper` and the renamed `VideoStyleType` members.

I could add the old names back as obsolete aliases, but that would leave two names for each value. Renaming the references is cleaner. The risky part is that this code uses numeric values as well as names: the `== 5` check, the `(int)` casts used as dropdown indices, and the inverse 3→5 and 4→6 mapping in `SaveParagraphSetup`. I still need to check that the rename kept every member's underlying integer value, or the dropdown positions and saved data would shift without any error. A good test would load and then save paragraphs for each `LineSpacingFormat` and `SpecialFormat` value. It should check that the dropdown index and the round-tripped value match what they were before the rename.